When a device sends more certificate chains than the firmware produced assertions for, the authentication test currently blows up with a null reference on the extra chain, and the exception handler decides the outcome. The wanted behaviour is that such a certificate is judged only by its field validation, with no spurious failure or exception.

Inside the per-chain loop, after validateAuthenticationCertificateFields runs, the code takes the next Certificate_Chain assertion from FWassersionMsgs whose dStartTime is later than the current one's. It assigns the result straight back to certificateChain and reads AuthStat. When no later assertion exists, Find returns null, and the AuthStat access throws. The comment accepts this and lets the catch handle it, so an extra chain ends in whatever the handler does rather than a proper verdict. I'll put the lookup result in a local nextChain. The FAIL path with "Failed to validate manufacturer certificate against WPC production root CA certificate" should only run when nextChain is non-null and its status is Error.

I'll set certificateChain to nextChain when one is found and keep the previous one otherwise. That keeps the dStartTime anchor valid for later passes instead of nulling it out, and those passes will find nothing too. The comment needs updating to say the certificate is then judged by its fields alone. Tests should cover three cases: an extra chain with no matching assertion, which should raise no exception and fail nothing beyond the field checks. A matched assertion with Error status should still fail. Several chains should each pair in order with their own assertion.